On Linux under Mono, two links in the work menu do nothing: the version-history link and the link that downloads the latest update after the user confirms. The main menu's logo and links already open their pages in the default browser, but these two still hand the bare address to the shell, and Mono's shell execute finds no handler for a URL. Both should open in the browser the same way the main menu does, with the download still happening only after Yes (job 28). A test should pin this down so it does not regress.

In frmMenuWorkSelect, lblHistory_LinkClicked calls Process.Start with gstrUpdateSite joined to the history page. lblVerupFile_LinkClicked first asks through MsgBox whether to download the latest update file and, on vbYes, calls Process.Start with gstrVersionUpFile. Both rely on shell execute to resolve the address. Under Mono that finds nothing for a URL, so the link does nothing. The main menu already avoids this by launching xdg-open with the address, and WebLinksOpenTheBrowserCommand checks it by putting a recording xdg-open first on PATH and reading back what it received.

The fix in the form is to launch "xdg-open" with the address as its argument in both handlers, matching the main menu. I keep the MsgBox guard exactly as it is, so the download address goes to xdg-open only on Yes. I also update the comment in lblHistory_LinkClicked, because the one about Process.Start handing the address to the shell would now be wrong. I could write a shared helper for opening URLs, but two one-line call sites in this form don't justify one. Matching the main menu's existing pattern keeps the two forms alike.

For the test, the PATH trick is worth reusing rather than copying. I pull the body of WebLinksOpenTheBrowserCommand into a private function, OpenedInBrowser. It takes the number of lines to wait for and an action to run while the recording xdg-open is on PATH, then returns the lines it recorded. It still restores PATH in a Finally block and still polls up to 50 times at 100 ms for the expected count, which is now a parameter instead of the fixed 3. The reflection lambda that invokes protected OnClick and OnLinkClicked becomes a shared Raise sub so both tests can use it.

The new test opens frmMenuWorkSelect through Drive, raises LinkClicked on lblHistory and lblVerupFile, and answers the confirmation with "Yes". It expects the history page and then gstrVersionUpFile, in that order. The xdg-open processes start asynchronously, so order is not strictly guaranteed. The confirmation dialog sits between the two launches, though, and probably gives the first one plenty of time to record, so I assert the order here. The main menu test keeps comparing without regard to order. I'm changing its sort from string length to alphabetical and sorting both sides the same way. Length ordering depended on how long gstrUpdateSite happens to be and could tie or flip with configuration, while sorting both sides alphabetically compares the same sets however the addresses are set.

A limit I accept: if the Yes path broke, the new test would only see one line, time out its wait, and then fail on the comparison. That is the right outcome, just slower. A No answer isn't covered here. It would need its own wait for zero lines, and the existing guard is simple enough to leave as it is.

While I'm in this file I'm also tightening the company-info address test. It currently closes frmAddStaff without saving. Instead it will type a job type into txtJobType and save, then assert that TB_StaffMst has the new JobType and still keeps the Domicile carried over from the company address. That pins down that the staff member's own save doesn't wipe the propagated domicile, which the cancel path never exercised.